The Raw Input aggregator mislabels every device that isn't a mouse. Those devices reach it as generic HID reports, yet it calls them keyboards and tags their measurements as keyboard Raw Input. Gamepads measured this way therefore show up in the wrong category, and any rule or report that filters by device kind or source treats them wrongly. Non-mouse devices should be reported as gamepads with a HID Raw Input source. The aggregator's output should also match the current polling-info model, where the identifier field is now `Id`.

When the aggregator builds a `DevicePollingInfo` from a tracker, it fills `DeviceId` with the handle in hex. It chooses between only two kinds and two sources: `RawDeviceKind.Mouse` maps to mouse and `MeasurementSource.RawInputMouse`, and anything else maps to `PollingDeviceKind.Keyboard` and `MeasurementSource.RawInputKeyboard`. The parser reports HID payloads as `RawDeviceKind.Hid`, so that "else" branch is the HID path, which in practice means gamepads. Calling it a keyboard is simply wrong. The doc comment on `Reset(PollingDeviceKind)` repeats the same mistake by saying "ratón o teclado".

I'll keep the two-way ternaries and only change what the non-mouse branch maps to: `PollingDeviceKind.Gamepad` in `ToKind` and `MeasurementSource.RawInputHid` for the source. I'll fix the comment to say "ratón o mando" and rename the named argument to `Id`, which the record now uses. I could add a separate keyboard branch, but the parser only feeds mouse or HID here, so that branch would never run. Still, I should check whether `RawDeviceKind` has other members that this binary mapping would quietly send to Gamepad. I also need to confirm that `Gamepad` and `RawInputHid` exist in their enums. Anything that switched on `Keyboard` or `RawInputKeyboard` for Raw Input probably needs a look as well.

Tests should check three things. A HID tracker's info should carry `Kind == Gamepad`, `Source == RawInputHid`, and an `Id` equal to "0x" plus the uppercase hex of the handle. Mouse info should stay unchanged. `Reset(PollingDeviceKind.Gamepad)` should clear HID trackers and leave mouse trackers alone.